Two mission tests no longer reflect how the game is played. The contract test adds a contract mission without first opening the contract boxes, as a player would. The story test expects the chapter-end message after the chapter's first mission, not its last.

ContractNeedsATicket calls MissionController AddContractMission straight away and then checks that "Не хватает допуска" is told and no Contract mission exists. The test scene now wires the AddContractMission button inside missions.contractBar. A player would probably have the contract boxes refreshed before pressing it, so I run "MissionController RefreshBoxes Contract" first. The refusal then happens for the right reason, a missing ticket, rather than because the contract state was never set up. The two assertions stay as they are.

In the story test, the scene used to give M1 Content.chapterOneEnd, so finishing it posted "storyEnd1". Only the chapter's last mission should do that. M1 now gets no end message, and M2 keeps chapterOneEnd. The test should check that "storyEnd1" is absent after M1. It keeps checking that M1 is complete, that the second story button is interactable, that StoryNextMission is added, and that completion survives a restart.